The treasury sources have no way to say how much has already been declared for a social-charges period such as « SS 2026-10 » or « IRPF 2026-T4 ». Those amounts are needed, for example to compare a period's expected charges with what is already covered.

For a given period, two things count as already declared. One is the supplier documents generated for it, meaning Sens.Fournisseur documents whose PeriodeGeneree equals the label. The other is the tax entries for the matching period. The SS side uses model "SS" with the label from FacturesSociales.PeriodeImpotSs. The IRPF side uses model "111" with FacturesSociales.PeriodeImpotIrpf. Both take the month from FacturesSociales.MoisDe. I put this on Sources, next to NomTiers, so any caller holding the sources gets the figure without redoing the join. Tax amounts may be stored signed, so I sum their absolute values. Impots may be null, so I treat that as empty.

There are edge cases. Any label not starting with "SS" falls to the IRPF branch. If MoisDe returns null, the tax label is null, and probably no tax entry matches it. In that case only the documents count. A test should pin down three things: the two sources are summed, a negative tax amount is counted as positive, and a null Impots list gives the document total alone.